Footsteps break on grounds whose step list is short or missing. A ground type with no dictionary entry, or with fewer than two clips, makes the footstep handler throw instead of playing. A ground with one clip should repeat that clip, and a ground with no clips or no entry should stay quiet.

InitialiseNewFootstepLists indexes FootstepDictionary with CurrentFootstepType directly, so a ground type with no entry throws. It then creates mUsedFootstepList with a capacity of Count - 2, which is negative for lists of zero or one clip, so that throws as well. The step-playing path already returns early when the key is missing, but initialisation runs into the exception before that check can help.

I'll use TryGetValue. When the key is missing, mUsableFootstepList ends up null, I null mUsedFootstepList too, and return. I'll clamp the capacity with Mathf.Max to zero. Adding a Count == 0 check alongside the ContainsKey test keeps an empty list quiet. Because that test is short-circuited after ContainsKey, it should not read a null list, assuming the lists are re-initialised whenever the type changes, which is worth confirming. A one-clip list still shuffles and plays, so it should repeat. A test should pin down three cases: one clip repeating across steps, an empty list playing nothing, and a missing entry playing nothing, all without exceptions.